When a saved repacking voucher is reopened, F6 printing and F7 cancelling should work. F6 should print and be recorded in the user log. F7 should ask for confirmation and then mark the voucher cancelled, taking its stock movements and raw item history back out. Today a reopened voucher can't reliably be cancelled or deleted. The stock correction for a wrong repack therefore stays in place.

In frmRepacking, the load path sets loadWindow and reads the Cancelled flag when the query returns a row. It never turns btnDelete or btnCancel back on. Removing a row turns both off. So after a voucher is reloaded, the cancel and delete actions probably stay disabled. The F7 shortcut, which likely goes through the same button state, then does nothing. The fix is to enable both buttons when a voucher loads, and to leave the existing row-removal logic alone so it can still turn them off. I prefer this over special-casing the key handler, because the buttons and the shortcuts should agree.

The existing repacking test gets an extension. It reopens the saved voucher with LoadForm, sends F6 through OnKeyDown, and checks that tblUserLog gains exactly one PrintRepacking entry for that RefId. It then queues a Yes answer, sends F7, and checks that the confirmation text "Are you sure you want to cancel this Voucher" appears. Last, one scalar must read "1 0 0". That means Cancelled is set, the Qty of the finished and raw items in tblItemStock sums to zero, and no VchTypeID 20 history remains for the raw item. No other messages should appear.